When parsing an IE917 error block, any child element other than ErrorLineNumber or ErrorReason (and whatever the third known case handles) is not consumed. The reading loop can then stall on that element. Unknown elements should be passed over so parsing of the message continues reliably.

The do/while loop that fills an IE917Error switches on reader.LocalName. The known cases, such as ErrorLineNumber and ErrorReason, call ReadElementContentAsString, which advances the reader past the element. Any other name falls out of the switch without moving the reader. Because the loop condition is reader.IsStartElement(), the reader stays positioned on that same unknown start element, and the loop spins on it forever. The existing comment already admits this.

The smallest fix is a default branch that calls reader.Skip(). That consumes the whole unknown element, including any nested content, and leaves the reader on the next sibling or the closing tag. I prefer this to reading the unknown element as a string, because Skip does not care whether the element has children. I also update the comment to match the new behaviour. A test should feed an IE917 block that has an unexpected child, both empty and nested, placed before and after the known fields. It should check that the loop ends, that ErrorLineNumber and ErrorReason are still filled in, and that later IE917 entries are parsed.